The wrappers that turn native project and view pointers into managed objects sit in a large, mixed partial file of Module1, apart from the document wrapper they belong with. Group them with the document wrapper so related wrapping lives in one place and is easy to find, with behaviour unchanged.

Right now WrapProject and WrapNativeView live in a big partial section of Module1 next to unrelated wrappers such as WrapInsertionNode and the McPrjNode wrapper. The small partial file that holds the McDocument wrapper is the natural home for them. I am moving both methods there and keeping their bodies as they are: return null for a null pointer, otherwise construct McProject or NativeView. Because Module1 is a partial class, callers do not change. The file needs using directives for Pelvira.AplicationServices and Pelvira.Projects, which are probably the namespaces of NativeView and McProject. I also update its summary to cover projects and views.

NativeView needs a constructor that takes an IMcsNativeView pointer and stores it in m_pPtr as an IMcObject. I add that in its own file. Separately, several files drop a using for Pelvira.DatabaseServices.StdObjects, and I still need to check it is unused there. A build is the main check here, along with a quick test that both wrappers still return null for null input.